The private helper in MenuPageScrollMission that positions the mission reward's name and level labels needs renaming. The label layout must stay exactly as it is today for every mix of level label and wrapped name.

Today AdjustRewardNameAndLevelPositions takes showLevelLabel and an optional nameHasWrapped. It places the name and level labels using fixed local y offsets for the four combinations, and both cases with a level label share the same offsets. It is called from two branches. When the reward has a level, it is called with true after the name may have been shrunk to fit and nameHasWrapped reset to false. Otherwise the level text is emptied and it is called with false and the current nameHasWrapped.

I change only the name. The two call sites must follow, and nothing else in the logic should move. Because the method is private, the callers in this class should be the only ones. I still want to search for string-based references such as SendMessage or Invoke, since those would silently break. The new spelling, AdjustedRewardNameAndLevelPostions, is unusual and worth a second look before it settles in. A test should confirm that label positions stay identical for each combination of level label and wrapped name.